Profile handling does redundant work and hides a setup gap. When the stored profile version is out of date and the default profile is recreated, the data gets loaded a second time. The level-number getter in the game manager renumbers every level on the fly whenever it sees a zero index. Level numbers should already be valid whenever a level is shown, so the getter is a plain read. Saving a result should record the best status once, without recomputing it.

In the version-reset path, after PlayerPrefs stores m_ProfileVersion, the code calls CreateNewProfile("Default") and then LoadProfileData before UpdateForOpeningThemes(0) and the achievement reload. CreateNewProfile probably already loads or selects the new profile's data, so the second load looks redundant. Before I drop it I still need to check that CreateNewProfile really leaves m_ProfilesData filled for the current index. Otherwise UpdateForOpeningThemes would run on empty data.

The game manager's level-number property has a fallback. When the LinearIndex from GetLevelInfo is 0 and we are not in a trophy level, it calls UpdateLevelsNumbers and reads the index again. That makes a plain getter write to the whole profile, and it treats 0 as "not numbered yet". I want that getter to just return LinearIndex. This only holds if numbering happens when profile data is built or loaded. I still need to confirm that UpdateLevelsNumbers runs on that path, including for a freshly created default profile and after a version reset. If it does not, fresh profiles would show 0 as the level number.

In the two result-saving routines, the trophy-level one and the themed-level one, the expression "Status > OldStatus ? Status : OldStatus" is written twice, once for PlayerPrefs and once for the in-memory struct. I'll compute a local BestStatus once and use it for both, so the saved and cached values cannot drift apart. Behaviour stays the same, since LevelStatus ordering decides the result either way. A test should check that a worse status never overwrites a better stored one, in both PlayerPrefs and m_ProfilesData. It should also check that a newly reset default profile reports nonzero level numbers for themed levels.